When a new round starts after someone declares, the finish screen does not come back clean. The finish button may stay unusable, and the 14 finish-screen card slots can stay hidden or out of their row and order. Also, only the player who opens the finish screen gets the current joker shown on it. Every player should see the right joker, and each round's finish screen should start fresh.

Right now `ShowFinishScreen` copies `jokerImage.sprite` into `jokerFinishScreen`. `ShowNow` is the `[PunRPC]` entry that calls `AssignCardsInFinishScreen`, so it is probably the path every client runs. On clients that only get the RPC, the joker image on the finish screen is whatever was left from before. I'll move that sprite copy into `ShowNow`, just before `AssignCardsInFinishScreen`, so every client sets it from its own `jokerImage` when the finish screen fills.

The reset code hides `finishScreen` and sets `isPlayedOnce` and `isSortFinished`, but it never clears `finishBtnUsed`. It also never touches `cardImagesInFinish`. Arranging the cards into groups on the finish screen probably deactivates some slots or moves them under other parents, so the next round would start with missing or misplaced cards. For all 14 slots I'll turn them back on, put them back under one parent and set their sibling index to their array position, so the horizontal layout shows them in order again. There is no field yet that holds that parent, so I'll add `finishCardsParent`, and the scene builder has to assign it the "finishCards" object. A test should play two rounds and check that the second finish screen shows all 14 slots in order, that the finish button works again, and that a client which did not declare sees the current joker.